The free-fly camera moves at the wrong speed depending on frame rate, and it stops when the game is paused. Camera movement, including the shift speed-up, should follow real elapsed time. It should work the same at any frame rate and while time is scaled or paused.

The camera controller scales its per-frame movement by Time.fixedDeltaTime. It also adds Time.fixedDeltaTime to totalRun, the timer behind the shift speed-up before each axis is clamped to maxShift. fixedDeltaTime is the physics step, not the time since the last rendered frame. So if this runs per frame, a faster frame rate moves the camera further each second, and the shift speed-up builds faster. I want real frame time that ignores timeScale, so the camera stays usable when gameplay is slowed or paused. That is Time.unscaledDeltaTime, not Time.deltaTime. I use it in both places so the speed-up and the movement agree.

The progress animation has the same flaw, since it changes fillAmount by twice fixedDeltaTime in Update. Other places that read fixedDeltaTime outside physics probably need a look too. A test should check that distance moved over a fixed wall-clock span matches at different frame rates and with timeScale at zero.